The blue flame boss test plays on a small hand-drawn level. That level has a plain room, switches in a row and a button next to them. It doesn't match the boss's real room on floor 1. The test also cheats on the later hits by calling the boss's death handler directly instead of setting off a real blast. So it can pass even when the fight in the shipped game is broken. For example, the boss could fly off the floor, or the stick might never reach it. I want this test to fight the boss in its actual room on the game's own floor 1. The player should go round the real platform's switches and damage it with real dynamite every round. The test should also check that the boss stays on the floor the whole time.

Right now the test builds a 120 by 90 blank level with helpers like blank, drawRoom and put. It draws two rooms, puts the lock tiles at (101,78..80), three latching switches along row 79 at 103..105, a button at 106 and the boss at (112,79). It loads that level as floor 0 with two plain floors after it and takes rooms[1] as the boss room. Only the first hit uses a real stick, dropped by the player while it sleeps. The second and third hits just call boss.onDeath(0). That proves very little about the real game: the layout is made up, and two of the three hits skip the explosion path entirely.

The fix is to load the real dungeon. I pass null for the levels and start the player with playerLine(98, 79, 1). The boss is then the piece at (117,77) and the room is floor.rooms[22]. The route in stays the same: through the door at (100,79), over the lock tiles and along row 79. Once the player reaches 101 the room should be locked. The real room is a platform spanning 109..125 by 71..83 over open pits. The latching switches sit on three of its corners and the button on the fourth, at (109,83). Once the fixture is the real floor, the drawing helpers have no use left and can go.

Each round, the player goes round the platform's edge: down to 83, right to 125, up to 71, left to 109 and down to 83 again. That way they go over every switch and end on the button, and the route also keeps to the way the boss veers away. Then I wait for VUANLERABLE. Next the player goes to row 78, moves right to column 117 under the resting spot and drops a stick with X. They step out to 123, away from the boss and its angry fireballs, and press Y. Y also opens the full map, so B closes it. The same thing happens on every hit, so onDeath is no longer called by hand at all. I keep the starting supply of four dynamite, which covers the three sticks.

The shared walkTo helper is not enough here, because I also need a check on every frame. So I add a local walk that holds the button and waits until the player's X (for LEFT or RIGHT) or Y equals the target, then lets go. The floor check goes around that wait. It rounds the boss's world_position divided by 60 to a tile and asserts the tile is within floor_width and floor_height. If it isn't, the message says where the boss left. The same wrapper guards the wait for the vulnerable state. The old Y-then-B step on the first hit only is gone. The dialogue-time stick drop before activation is gone too. Now the player just walks to 111 and waits for ACTIVATE.

There are a few edge cases. Comparing the position exactly assumes movement lands on whole tile values, as the old walkTo probably did too. A target that gets skipped would hang the test, so that needs a look. Also, a fireball hit during the walk would fail the isAlive check after each hit, and that is a real failure I want to see.

The test should pin down four things: the room locks on entry, the boss's hit count reaches 1, 2 and 3 from real blasts, the player is still alive after each hit, and the boss never leaves the floor's bounds. The test name changes to say the fight happens on its platform. The class summary changes to say it covers the boss in its room on floor 1.